The field `hasDelay` in `UIPlayPassenger` reads like a boolean, but it is a float timer that paces the low-oil warning sound. Rename it so its purpose is clear next to `oilHintTimeDelay`. This is a readability fix only, and the warning's behaviour must not change.

Right now `hasDelay` is a private float that starts at 0. While the plane's oil is at or below `startHintValue`, and the game is neither paused nor over, it adds `Time.deltaTime` each frame. Once it reaches `timeDelay` it resets to 0 and `playLackOilAudio()` runs. Next to it, `oilHintTimeDelay` does the same job for the visual hint. The name `hasDelay` suggests a flag, which is misleading beside the public bool `hasHintAddOil`. Renaming it to `oilAudioTimeDelay` matches the existing `oilHintTimeDelay` pattern and says what it times.

The field is private, so the rename only touches this class: the declaration and the three uses in the oil check. I'll still search the project to confirm nothing reaches it by name, for example through reflection. Its type, initial value, comparison (`>=`) and reset all stay the same. A quick check should confirm the low-oil sound still plays about once per `timeDelay` while oil is low and not paused.